The object-list display-item enumeration has had several of its members renamed to a prefixed, upper-case naming convention. This file still uses the old names for the device, trigger type, trigger condition, visible trigger type, visible trigger condition and text columns, so it no longer builds. It needs to use the renamed members, and the object list must behave exactly as before. Cell values and tooltips should refresh the same way, the Text column should still turn grey when a text ID is set, and dragging a device name onto the device or trigger-condition columns should still work.

This part of the object list does three jobs, and all of them go through the display-item enumeration. A switch over the enum writes each cell's Value and ToolTipText for the current row. EditTextColumn sets the Text cell's ForeColor and SelectionForeColor: grey when textId is non-empty, SystemColors.ControlText otherwise. The drag handlers compare dragColName with the enum's column names. On drag-over they decide whether a drop is allowed, and on drop they route to UpdateDevice or to UpdateTriggerConditionForTextBox with false for the normal trigger condition and true for the visible one. Every cell lookup uses ObjectListDisplayItem.X.ToString() as the column key, so the enum member name is the column name.

The enum has renamed Device, TriggerType, TriggerCondition, TriggerTypeVisible, TriggerConditionVisible and Text to ITEM_-prefixed names. Each reference to the old names is now a compile error. Other members this file uses, CommandType and TextId, keep their names, so I leave those cases and lookups as they are. Other files with switches and dictionaries over the same enum are being moved to the new names alongside this one.

I could add old-named aliases to the enum with the same values, but that doesn't fit how this code uses it. Columns are found by ToString(), and when two enum members share a value, which name ToString() returns is not something I want to depend on. A cell lookup could then pick the wrong column key. Defining the column names as separate string constants would also split the column identity from the enum that the settings dialog keys on. The plain route is to replace every reference with the new member, in the switch cases and in the ToString() calls inside them. Mixing an old case label with a new lookup string is exactly the mistake that would make a cell silently go unset.

Renaming the members also renames the column keys at runtime. That is only harmless if the grid columns are named from the same enum's ToString(), and I expect they are, but I need to confirm where the DataGridView columns get created. The same goes for whatever sets dragColName: if it reads the grid column's Name, it matches the new strings automatically. Any hard-coded old name like "Device" or "TriggerCondition" elsewhere would break drag-and-drop with no error. The settings dialog keys its dictionary on Convert.ToInt16 of the enum, and its comment says the saved profile stores those numbers. Saved profiles should keep working as long as the rename doesn't touch the underlying values. I still want to check the enum declaration to confirm that.

The logic itself does not change. The drag-over condition keeps its && and || grouping, with each branch checking its own column and range before running the validator. The null-to-empty handling for both trigger conditions stays. The tooltip rule for TextId stays, showing the text only when a text ID exists. So does the order in the ITEM_TEXT case, where the value is written before EditTextColumn so the colour matches the current textId.

Tests should cover a row refresh for each renamed column and check that Value and ToolTipText land in the right cell. That includes a null trigger condition showing as empty. The Text cell should be grey with a text ID and ControlText without one. A drop on the device column should reach UpdateDevice. Drops on the trigger-condition and visible trigger-condition columns should reach UpdateTriggerConditionForTextBox with false and true respectively. A drop on any other column should change nothing. A check that every renamed enum name matches an existing grid column name would catch a mismatch early.